The WeePit mission test sets the sample rate and then initialises the mission, but it never checks that the temperature icon actually switches the sensor. A click on the icon should drop the "ntc33k" entry from the mission parameters, and a second click should bring it back. This behaviour needs test coverage so a regression gets caught.

Right now the test opens WidgetMission for "WeePit", writes "1" into tbSampleRate, reads panel.Parameters and passes them to Service.InitMission. The temperature toggle is never exercised, so a broken cbTemperature handler would go unnoticed. I find the control with Controls.Find, first "uC_Mission_WeeTag" and then "cbTemperature" inside it. I use the first match and do not add an extra check for the lookup. I call Control.OnClick through reflection because OnClick is protected and no public PerformClick is available on a plain Control.

After the first click, Parameters must not contain "ntc33k". After the second click, I read the parameters once into the local that InitMission already uses and assert that it contains "ntc33k" again. That way the mission still starts with the sensor on, as it did before. This needs a using for System.Reflection. The panel's other control code probably marshals some work onto the window's thread, so I still need to check that the clicks run cleanly in this test context.